The protected timestamp field in DelayedQueueComponent<T> is spelled lastChangetimeStamp, with a lowercase "t" that breaks the PascalCase used elsewhere. It should read lastChangeTimeStamp everywhere it is used, including in derived classes, so the name is consistent and easier to search for.

DelayedQueueComponent<T> keeps lastChangetimeStamp as a protected field. Adding a change sets it to DateTime.Now and starts the timer. When the timer fires, the handler adds ProcessChangesDelay seconds to the field and subtracts the current time to get what is left of the deadline. The only fault is the lowercase "t" in the name. Behaviour is correct, but the name is awkward to type and to search for, so I want to rename it to lastChangeTimeStamp and leave the logic as it is.

Because the field is protected, subclasses can use it directly. The watcher class in the filesystem namespace assigns it before calling base.StartTimer(), so it has to be renamed at the same time. Other subclasses may also touch the field and still need checking. A protected alias property would keep the old name working, but that adds clutter for an internal typo, so a plain rename is cleaner. No new tests are needed: the build passing shows every use was updated, and existing tests of the delay behaviour should pass unchanged.